The outbound order cannot take part in the hand-held scan import of pick results. Today, building an order's pick list marks every part as already picked in full. Scanned quantities therefore have nowhere meaningful to land. The order also has no place for the import's totals, the scanning users, whether every sub-bill came in, or notes on what was wrong. Its crate packing detail cannot be read or shown in crate order either. The outbound pick screen needs all of this so a user can check the scan results and then finish the outbound.

Right now `BuildPickupList` on the outbound order walks the allocated batches and groups them per part. For each part it joins the slots and adds the batch's `ActualQuantity` to both `IssueQuantity` and `ActualQuantity` of the pickup. So a freshly built pick list already claims that everything was picked. That was harmless while nothing else supplied picked quantities. The hand-held scan import now has to add up what was really scanned, and a pre-filled picked figure would make that sum wrong. It would also make a short pick look complete. I stop adding to the picked quantity and leave it at zero, so the import alone fills it. The issued quantity stays as it is. I also update the summary comment so nobody reintroduces the double assignment.

The pick form for outbound orders shows a summary line: customer, planned quantity, picked quantity, scanning users and remarks. It also shows a crate grid. The order needs members to back these. I add `IssueQuantity`, `ActualQuantity`, `ScanUsers`, `IsPickuped` and `PickupRemarks` as plain settable properties marked `XmlIgnore`. They are transient results of an import, not data to serialize with the order. On the warehouse entry the planned total is computed from its details. For the outbound order, though, the import is described as giving the figures from the scan files. So here a plain settable value fits better than deriving it from the batches, which could disagree with the file.

For the crates I follow the existing child-collection pattern. It is a lazily created `PersistenceCollection` of `PTOutboundOrderContainerDetails`, with its `Parent` and `PropertyNameAsChild` set on first access. It is tied to the order by an `FKColumnPair` on `OutboundOrderNo` and serialized as an XML array. The form binds to it directly after `RetrieveAll`, so it has to load with the rest of the order. `BuildInboxList` sorts it in place by crate number and then part number. I use ordinal comparison, so the order is independent of culture. It also handles null crate numbers without throwing, since ordinal comparison puts nulls first. The container details entity must exist with `PaperCrateNumber` and `PartNo`, and its mapping needs a look.

Other places are affected. The import code must now set `ActualQuantity` on the pickups and on the order. Anything that reads a pick list's picked quantity without running the import now sees zero, and this includes the finish-outbound path behind `DoFinishOutboundOrder`. Those callers probably need checking so an unscanned order is not finished as empty without warning.

Tests should pin several things. A built pick list has the summed issued quantities per part, joined slots, and a picked quantity of zero. The crate list sorts by crate first, then part, ordinally. The new scan members are excluded from XML, while the crate collection is included under its array name.